The ancestor lookup in the localization code stops at the wrong element. When asked for an ancestor of a given type, it matches ancestors whose type is a base of the requested type, such as any FrameworkElement. Instead it should match only the requested type or a type derived from it. As things stand, localization can resolve against the wrong host element.

The walk climbs through LogicalTreeHelper.GetParent and falls back to a FrameworkElement's TemplatedParent, so elements inside a control template still reach their host. At each step it tests parent.GetType().IsAssignableFrom(targetType). That reads backwards. It is true when the parent's type is targetType or one of its base types. If I ask for a Window, the first FrameworkElement or Control ancestor satisfies it, because Window derives from those. A derived type, such as a subclass of Window, never matches. The comment describes the same inverted behaviour, so the mistake sits in both the intent and the code.

The fix is to flip the call to targetType.IsAssignableFrom(parent.GetType()) and to correct the comment to match. A null targetType still skips the test and walks to the root, so that case is unchanged. Callers may have worked around the old behaviour, so their call sites probably need a look. A test should pin down three things: a derived ancestor matches a base targetType, a base-typed ancestor nearer the element is skipped, and a templated-parent hop still finds the host.